When a multi-unit service start fails partway, for example because one unit in the list is disconnected, the units that did start are left registered. The AllFinished callback never arrives, so those units stay busy and later starts on them fail. ServiceStartException.ServicesAreRunning also reports the wrong state. Two concurrent starts can claim the same units. Callbacks routed through the glue object hand the caller null instead of the caller's own object. The safety-state check leaks its wait handle. A failed start should leave the units usable, and callers should always get their own data back.

Today SetUnitsBusy calls CheckUnitsAvailable before taking DASUnitsLock and then registers the units inside the lock. Between those two steps another start can pass the same check and register the same units. The check has to wait for busy units to be released, so I can't hold the lock across that wait. Instead I keep the outer check for waiting and run CheckUnitsAvailable a second time inside the lock. That makes the check and the registration atomic without blocking the lock while units drain.

The partial-failure branch removes only the failing entry and throws ServiceStartException(ex, false). The shared ProgressAccumulator was built for every unit in the call, so it still counts the failing unit and the units never started. The callbacks of the started units can never bring NumRemaining to zero. No AllFinished follows, and the service is never released. The false flag is also wrong, because started units really are still running. My fix is to mark the rest as finished. After the Remove, DASUnits[service].Count equals the number of units that started, so Units.Skip of that count gives the failing unit plus the unstarted ones, and I call prog.Finished on each. If NumRemaining is still nonzero, the running units will finish the service through their own AllFinished, and I throw with true. If it is zero, every started unit has already finished. In that case I record startException and break, and the code after the lock calls RunAllAvailable and throws with false, because nothing is running any more. That post-lock throw currently passes true, which is backwards under the new meaning. I also need to update the XML docs so ServicesAreRunning means "units this start already started are still running." One thing still needs a look: whether ProgressAccumulator tolerates Finished calls racing with callbacks from the started units.

ServiceCallback casts sgc.UserObject to CallbackData, so any other user object reaches the callback as null, and the caller loses the status and unit information as well. I can set data.UserData to the user object and forward the original data instead. For this to matter, the blocking Start overload in the realtime service has to pass ServiceCallback rather than the raw callback, and its comment about the handler staying attached needs correcting. The calibration service's phase callbacks currently swallow Failure statuses, so they should forward those to the caller. Otherwise a failure in a middle phase is invisible.

In the safety-state check, the wait handle is waited on and then dropped without being closed. Closing it after WaitOne is enough.

Tests should do three things. First, start Disarm on a live unit plus a disposed one and assert that either ServicesAreRunning is false or AllFinished arrives. Then assert that a normal Disarm on the same units succeeds afterwards. Second, time out a blocking realtime Start and check that every callback carries the caller's object as UserData, and that AllFinished still arrives. Third, force failures in the calibration phases and check that each phase's errors reach the caller.